Code that checks GomaTrace switches has to cast each one to TraceSwitch before it can read TraceVerbose. Examples are the query hash-code trace, adapter read tracing and callback tracing. The casts are noisy and repeated, and a switch of the wrong type would fail only at run time. The switches should be usable as trace switches directly. Tracing behaviour must stay exactly the same.

Right now every call site wraps the switch in a cast, as in ((TraceSwitch)GomaTrace.TraceHashCode).TraceVerbose and ((TraceSwitch)GomaTrace.AdapterAccessReadSwitch).TraceVerbose. The callback code does the same with GomaTrace.CallbackCall. The cause is probably that GomaTrace exposes these members as a more general type. So I fix the declarations in GomaTrace so they are TraceSwitch, and I don't add a helper that hides the cast. That lets the compiler check the type once, and every caller can then read TraceVerbose directly. I'll search the project for other casts on GomaTrace switches, since more files use them. While I'm in the query key code, I'll also drop the (IHostVariableContainer)null cast passed to criterionBuilder.Build. Before that, I need to check that Build has no other two-argument overload that a bare null would make ambiguous.

The conditions and what follows them stay the same. "; Query-HashCode: " is still appended only when TraceHashCode is verbose. The query trace still runs only under AdapterAccessReadSwitch. The criterion is still built without a host variable container, so values stay inline in the key. A test should pin down that the key string is unchanged. It should also check that the hash-code suffix appears only when the switch is set to verbose.